Several async methods in the content service, and in the reporting operations around it, await a call, store the result in a local variable and then return that variable on the next line. This adds noise and probably trips a static-analysis rule about immediately returned locals. The code should return the awaited value directly, with no change in behaviour.

In ContentService, two places await `GetDescriptionByApplyInfo` and `this.GetDescription` into a local `description` and then return it unchanged. The same pattern shows up in the reporting operations: `ShowDetails`, `UpdateAsync`, `CanApplyAsync`, `ValidateAsync`, `GetGroupInfo`, the `ShouldReplaceExistingElementsAsync` call and the `ToApplyActionInput` wrapper. One spot is not async at all: a local `CoordinatePivotSelectionResult` is built and returned straight away. None of these locals is read again or named in a way that explains anything, so they only add lines.

I keep the `await` and `ConfigureAwait(false)` and write `return await` directly. I do not drop `async` and hand back the task itself. That would change how exceptions surface and how stack traces look. It would also be unsafe inside the try/finally around `PerformActions`, where `finally` has to run after the work completes. Arguments, call order and the `part.Criteria` access with no null check all stay as they are. No new test is needed. The existing tests for these paths should pass without changes, since results and exception timing are the same.